The Devices node of the project overview tree stays empty. Device types try to register the tree item class they want to use, but that registration is dropped. The configuration update also walks through every device entry and does nothing with any of them. As a result, no device in the project's configuration ever shows up under Devices. Each configured device of a registered type should appear exactly once, showing its type, name and id, and repeated configuration updates should not create duplicates.

Today the static `Init(key, type)` returns true but stores nothing. `ProcessUpdateConfiguration` iterates `ViewModel.ConfigurationPlus.GetDataOfType(TreeViewItemDeviceBase.cLANRITRO_Devices)` over an empty loop body. The lookup table `dictDeviceTypeTreeViewItemType` probably already exists in this class. So I'll have `Init` write into it with an indexer assignment. That way a later registration for the same key replaces the earlier one instead of throwing, as `Add` would. I'll note that rule in the doc comment.

In the update loop I read the device's id (`cFilter`) and type (`cKeyType`). The type may be null, so I look it up as "" and skip unregistered types. The update may arrive off the UI thread, so I check for an existing child and create the new one inside `Dispatcher.Invoke`. The check is done there rather than before dispatching so that two updates can't both pass it. I'm matching on `UniqueIndex` and not on name or type, since only the id identifies a device. The item is built with `Activator.CreateInstance`, which needs a parameterless constructor on each registered type; I should confirm that for every caller.

I set `DeviceType`, `DeviceName` and `UniqueIndex`, then call `AddChild`. The base item's header follows `UniqueIndex` through `PropertyChanged`. The base constructor reads `ViewModel.Configuration[UniqueIndex]` before `UniqueIndex` has been set, and that still needs a look. Devices removed from the configuration are not pruned here.

Tests should cover three things: that an unregistered type adds no child, that running the update twice yields one child per id, and that re-registering a key uses the newer type.